Several local variables in the lantern item code have names that say the wrong thing. That makes the description-caching logic and the aura-lantern recipe setup harder to read and review. The cached full description of a lantern is called a "remainder". The blackforge prefab is called a "preview". The per-variant special ingredient is called "necessary". The core ingredient cost array is just "cost", which sits next to "specialCost". I want these renamed to say what they hold, with no change in behaviour. The recipes, descriptions, icons and costs should come out exactly as they do today.

The item-normalising method builds a full description for a lantern kind. That is the variant description, a space, and then either the wisp relight text for kind 6 or the fuel instructions from LanternFuelRules. It caches the result in descriptions[kind]. It then checks whether the item's shared name and description already match. If they do, it only fixes up the item type and icon. If not, it clones the shared data through MemberwiseClone and writes the name, description, type, durability flag and icon. The local holding that full text is called remainder. Nothing about it is a remainder, because it is the whole description. A reader would reasonably go looking for a prefix being stripped somewhere, and there is none. Calling it description matches the field it is compared to and assigned into.

In the recipe setup, the code fetches the "blackforge" prefab from ZNetScene and takes its CraftingStation as auraStation. The variable is named stationPreview, but the prefab is the real station used for crafting and repair, not a preview. forgePrefab says what it is.

The loop over kinds 1 to 5 looks up two ingredients per kind. One comes from the special array and one from the cores array. The special one is stored in a variable named necessary, which is vague, since every ingredient is necessary. The core amounts live in an array named cost. Beside specialCost, that reads as if it were a total or generic cost. Renaming them to specialItem and coreCost makes the pairing obvious. The names become special/specialCost/specialItem and cores/coreCost/core. That is exactly the distinction a reader needs when checking that the Cost calls in m_resources use the right amount for the right item.

I am keeping this to renames of locals only. I could also merge the parallel arrays into a small record type per kind, or pull the description text into a helper. Either would change the structure and invite behavioural review, and the parallel arrays are short and readable once named well. Renaming locals inside method bodies cannot affect anything outside the method. The names are not serialised, reflected on or referenced from other files. The recipe names, the "Lantern" GameObject name, the log message and the dictionary keys stay as they are.

The things to be careful about are completeness and collisions. Every use of each old name has to be updated. remainder appears in the comparison and in the assignment. stationPreview appears twice on the auraStation line. necessary appears in the null-check guard and in the resource list. cost is indexed in the resource list. None of the new names may shadow something already in scope. description is only a local here, and descriptions, the cache, is distinct. specialItem, coreCost and forgePrefab don't clash with iron, chain, crystal, wood, eitr, core or lantern.

For verification, the build compiling is the main check, since a missed rename would fail to compile. Behaviourally, a test or in-game check should confirm a few things. Each aura recipe for kinds 1 to 5 still has seven requirements, with the special item at specialCost[kind] and the core at coreCost[kind]. For example, kind 2 needs Thunderstone 1 and SurtlingCore 5. Those recipes still use the blackforge station for both crafting and repair. A marked lantern's description still ends with the kind-6 wisp text or the fuel instructions.